Calling DeleteChild with a null argument is meant to delete every child of the object, but in many of these AUTOSAR implementation classes it stops after the first child slot. Short name fragments, or Vf, Size, ConditionFormula and the like, get cleared, while LongName, Desc, AdminData, Introduction, Annotations and the other later members survive. A full clear needs to reach every child, consistently across classes.

Each DeleteChild override checks one child slot after another, using the condition "objectToBeDeleted == null || slot matches". In most classes, every matching branch ends in an unconditional return. A null argument matches the first branch, so the method exits right after clearing that one slot. A few classes chain the checks with else-if, which has the same effect. The comments even describe this as intended, but the purpose of the null call is to wipe everything. This is the cascade that runs objectToBeDeleted.DeleteChild(null) before IsDeleted is set.

The smallest fix keeps the early exit for a concrete argument, so a single-child delete still stops once it finds its match. For null the method falls through instead. Each return becomes conditional on objectToBeDeleted being non-null, and the else-if chains turn into separate ifs. The last branch can keep its return or have none. I'm not restructuring into a separate clear-all path, because the branch-per-slot pattern is shared by many classes and should stay uniform. The stale comments are replaced. A test should call DeleteChild(null) and check that every slot and collection is empty. A second test should delete one specific child and check that its siblings stay untouched.